The construction progress percentage in the boost form is wrong in two cases. When the start and finish times are equal, it divides by zero and shows garbage. Once the finish time has passed, it climbs above 100. Progress should always read as 0–100, and a zero-length or overdue item should read as complete.

The method takes `left` as the seconds from now to `ConstructionFinishTime` and `total` as the seconds from `ConstructionStartTime` to the finish. It then returns `(int)(100.0*(1 - left/total))`. The comment already notes that equal start and finish times make `total` zero. In that case the double division gives infinity or NaN, and the int cast of that is meaningless. Once the current time passes the finish, `left` goes negative, so `1 - left/total` goes above 1 and the percentage goes past 100.

I'll return 100 early when `total <= 0`. That covers equal times and the odd case where finish comes before start. Treating both as done fits the display. For the overdue case I'll clamp the fraction with `Math.Min(1.0, …)` before scaling. I'm leaving the lower end alone. A `current` before start would still go negative, and whether that needs a floor is a separate question worth checking. Tests should pin down equal times giving 100, an overdue item giving 100, and the comment's example of 200 s total with 50 s left giving 75.